The SQL that works out a fee's balance, deposit balance and amount paid from its FeeTransaction rows is copied by hand into several queries across the fee and application code. Those copies can drift apart, so one screen could show a different balance or paid amount than another for the same fee. Every place should compute these figures from one shared definition.

Today the fee Select string carries its own three correlated subqueries over FeeTransaction. Balance sums the 'Fee' ledger rows for f.ApplicationFeeKey, and DepositBalance sums the 'Deposit' ledger rows. Paid is the negated sum of 'Fee' rows, leaving out ChargeTypes and 'Waive'/'Unwaive'. Application keeps a private FeeBalance constant and an inline paid expression that repeat the same text. The fee-ownership COUNT query is also written out locally in the code-enforcement class. Nothing enforces that these copies agree, so a fix to the paid rule made in one spot would silently miss the others.

I'm moving the three expressions onto Ledger as public constants, because Ledger already owns ChargeTypes, and doing the same with OwnsFee. Each of the three expressions assumes the outer query aliases Fee as f. I'll note that in the doc comments, since any caller with a different alias would break. The Select string has to keep its column aliases Balance, DepositBalance and Paid unchanged so the readers don't notice. The other query sites then switch to the shared constants. A test should confirm that the Balance, DepositBalance and Paid values read through this Select come out the same as before for a fee that has charges, payments, waives and deposit rows.